The sanitary loads editor action is full of casts that do nothing: `alternativeID` is cast to `int` where it probably already is one, and the snapshot collections are cast to `object` before being passed back on cancel. Related editor and storm-event code has the same clutter. I want these redundant casts removed so the code is easier to read, with the editor's behaviour left exactly as it is.

The action snapshots two collections before opening `SanitaryLoadsCollectionEditorFormModel`. One is the storm field's collection, from `base.DomainField`. The other is the loads curve field's collection. Each snapshot is read with `GetValue((int) alternativeID)`. When the editor is cancelled, each snapshot is written back through `((IEditField) field).SetValue((int) alternativeID, (object) coding)`. `alternativeID` is probably already an `int`, so the `(int)` casts do nothing. `SetValue` probably takes an object value, so the `(object)` casts do nothing either. They only make the restore logic harder to read. I'll drop both kinds of cast in the two `GetValue` calls and the two `SetValue` calls. I'll keep the `(IEditField)` casts, because `IField` is read-only here and the restore needs the edit interface. I'll also keep the `ICollectionFieldListManager` casts on the results, since those do narrow the type.

The risk is overload resolution. If `IEditField.SetValue` has typed overloads alongside the object one, removing `(object)` could make the call bind to a different method. That needs a check before I rely on it. If `alternativeID` is not an `int`, the build will fail, so that part can't change behaviour silently. The inflow collection action has the same snapshot-and-restore structure and gets the same treatment, as do a few storm-event helpers with redundant `(double)`, `(int)` and `(IField)` casts. A test should open the sanitary loads editor, change both collections, cancel, and confirm both come back unchanged for the given alternative.